The board tests leave several level mechanics unchecked. Loading a level never confirms that honey and ice cells get their dynamic types. The order list is only checked for "red" and "muffin", so a honey goal, and whether clearing a tile on honey collects it, goes untested. Nothing covers colour sugar blockers that run out of layers next to a bomb, or watermelons that span several cells. These are easy to break without noticing. The tests should pin them down, and the test scene should be set up so watermelon levels can load.

Right now the level-loading test checks portals, the spawner cell at (7, 2), that every normal grid has a tile, a few sprites, the music, and an order list of exactly "red" and "muffin". The level it loads probably also holds honey and ice cells and a honey order, and none of that is asserted. I want the test to say that (1, 1) is a HONEY_GRID and (1, 5) is an ICE_GRID. The order list should read "red", "muffin", "honey". I also want to follow the honey through gameplay. Calling ExecuteTile on the tile at (1, 1) should bring the third goal's value_Goal_Object to 0 and reset that cell's gridDynamicType to NONE. A type check alone would still pass even if collection or cleanup broke.

To keep the order-list line short, I'll store loadModeGame in a local once and reuse it for the goal-value check.

Colour sugar needs its own test. I'll place two colour sugars at (1, 1) and (1, 3) with a red bomb_breaker between them at (1, 2). I'll set both sugars' tileData.data to 1 so one hit takes them to zero. Executing the bomb should leave tileSpawner with both isProcessMagicBoom and magicxmagic set. Both sugars should be clearing, and every grid's tile should be clearing too, because the magic bomb takes the whole board. The tricky case is two sugars reaching zero from the same blast. The test name says the magic bomb starts once. The assertions can't count starts directly, so they check the final state: both flags set, the board consumed, and no grid left with an uncleared tile.

The watermelon half goes in the same test and sets up a fresh board. The origin piece, watermelon_O, sits at (0, 1), and watermelon_I pieces sit at (0, 2), (1, 1) and (1, 2), all with 3 layers. After loading, the origin's watermelon_I list should hold those three tiles. Hitting an inside piece should pass the hit to the origin, so the origin's data drops to 2 and its sprite becomes "watermelon_2". Hitting the origin itself should bring every piece, origin included, to 1, and the origin should not be clearing yet. That step shows the layers are shared, not tracked per tile. A third hit, on (1, 1), should put every piece into clearing together.

The harness needs one more change. The scene builder sets up the spawner's prefab, material and sprite tables, but it never gives waterMelon_O_tile a list. A watermelon level will probably hit a null list when the spawner records an origin tile. So I'll set spawner.waterMelon_O_tile to an empty List<Tile> next to the other spawner fields. Initialising it there keeps the fix inside the test scene, and the game code stays as it is.

I'm keeping the existing helpers: Start, Obj, At, Sprite and ExecuteTile with both trailing flags false. That way the new cases follow the same path as the older tests, and each assertion checks visible state: flags, layer counts, sprite names and goal values. I won't read internal counters there. The colour sugar and watermelon cases share one test because both are about multi-layer blockers that tie into other tiles. The honey checks stay in the level-loading test, since they rely on that level's layout.